The RTL text conversion in VectorDocumentProcessor still points at the `RTL_2` namespace, which the project no longer uses. The RTL library is now referenced as `RTL`. Calls to its convert routine and its RTL flag should resolve against that namespace so the processor builds and right-to-left text keeps being converted.

Today the processor copies the native UTF-32 bytes into BufferForRTL and decodes them into a string. It then calls RTL_2.RTLService.Convert with RTL_2.NumberFormat.Western and reads RTL_2.RTLService.isRTL to learn whether the text was right-to-left. The library is now addressed as `RTL`, so these qualified names probably no longer resolve. The fix is to requalify the same three references: RTLService.Convert, NumberFormat.Western and isRTL. The arguments and the call order stay the same. I could add a using alias instead, but full qualification is already the style here and keeps the change local.

The byte-count logic afterwards, which uses GetMaxByteCount on the converted length, is unchanged. Related edits elsewhere touch call signatures: FillZero becomes an extension, and argument names or positional forms change. I still need to look at them but they are independent. A test should feed mixed Hebrew or Arabic text plus digits and check the converted output and the isRTL flag.